When the characterization data-definition picker for trials asks the server for the selected definitions, a service refusal (a FaultException) is not handled here and escapes. The user should instead see the server's message in an error box. The picker should then not open, so a refused call no longer ends the action.

Today, in the trials control, once a remembered species or genus filter is known, the code calls SelectDataDefinitionsDialogViewModel.GetDataDefinitionsSelecteds with that id, ScopeType.Characterization, and the distinct accession types that match the filter. Nothing here catches a System.ServiceModel.FaultException, so a refusal from the service goes up out of this handler unhandled. The same kind of gap is being closed elsewhere: inventory task saves, research plant listing and the cross accession lookup. This spot needs the same treatment.

I am wrapping only that call in a try. The catch is for FaultException alone, because those are the server's refusals with a message meant for the user; other failures keep their present path. In the catch I show ex.Message through NoahMessageBox with Ok and the Error icon, using the overload with the extra trailing arguments and true, as the nearby calls in this file do. Then I return. If I carried on, the picker would open with idDataDefinitions unset and work as though the remembered selection had loaded. A test should set RefusingBehavior.Fault and check that the message is shown and the picker does not open.